The SELECT parser mishandles some ordinary statements. A trailing semicolon followed by a comment, as in "SELECT a FROM f.csv; -- all rows", is not stripped. A WHERE value that contains "=" or the word "from" comes out wrong. Queries like these should parse to the intended table and values.

Parse calls sanitize, which trims and strips trailing semicolons, before removeComments. With a comment at the end, the semicolon is not last when sanitize runs, so it probably survives and ends up in the FROM part. Running removeComments first fixes this without touching either helper, and the summary comment on Parse has to describe the new order. In the WHERE loop, condition.Split('=') cuts "a = 'x=y'" into three pieces. Only conditionParts[1] is kept as the value, so the value is truncated. Limiting the split to two parts keeps everything after the first "=" as the value.

A value such as 'x from y' also fools the Splitter, because the last FROM match wins. That file needs to find WHERE first and ignore FROM matches after it. A test should check that "SELECT a FROM f.csv; -- all rows" yields From "f.csv", and that a WHERE value containing "from" stays intact with From still "f.csv". A case with "=" inside a value is worth adding too.